The rope/string built by the verlet system has no test today. I want coverage proving that a string pinned at its head settles hanging downward under gravity, and that under strong gravity it never stretches past its allowed length. Otherwise regressions in the rope physics go unnoticed.

The verlet system can build a string through InitializeString, which returns the head and tail particle indices packed into a Vector2. Pinning is done by adding a PinConstraint at the head's current position, and the simulation only advances once EnableIntegration is called and frames run through Program.Run. Nothing in this test class checks that behaviour. I will add a fact that starts a veteran game, builds a string with arguments 2 and 4, pins the head, and runs 200 frames. It then checks that the head sits within 0.01 of (0, 0.86) and that the tail hangs more than 1.9 below the head.

The second check covers stretching. I raise gravity to (0, -400), run 40 more frames, and assert that the distance from head to tail stays within 2 × 1.25 plus a small tolerance. I read that bound as the segment count times a per-link limit, but the real limit still needs a look in VerletSystem. Checking only the distance keeps the test from depending on how the particles are laid out.